In the entity classes' ToString methods, the GlobalId attribute should always be written by the top-level ImportIO helper. Today an unqualified ImportIO name may bind to a different helper depending on the enclosing namespace. That risks a build failure or a different GlobalId text in the emitted STEP records.

Each entity's ToString builds a STEP line such as IFCELEMENTASSEMBLY( or IFCELEMENTASSEMBLYTYPE( by chaining ImportIO.ToIfcString and ImportIO.SelectToIfcString calls, starting with IfcId and then GlobalId. These classes sit inside namespaces like NotIfc.Ifc4x3Add2, NotIfc.Ifc4 and NotIfc.Ifc2x3. A bare ImportIO there is resolved through the enclosing namespaces first, so any closer type or namespace with that name probably shadows the global one. The GlobalId conversion is the call that has to reach the global helper.

My fix is to qualify only the GlobalId call as global::ImportIO.ToIfcString. I leave OwnerHistory, Name and Description unqualified because they already resolve the way they should. I am not renaming types or adding usings. Renaming would ripple through many other callers, and a using alias would have to be repeated in every file anyway.

The same edit goes into every generated entity that serializes GlobalId this way, across all the schema namespaces. That includes builder-style and string.Join variants and classes declared outside a namespace, such as IfcRoof. I still need to check which ImportIO each remaining unqualified call binds to.

A test should serialize a few entities from each schema and confirm that the GlobalId field text is the one the top-level helper produces.